The two filters in the mall-property UI code loop over MallPropertyArray.Properties with a loop variable already typed MallProperty, then cast it again into a second local. That redundant noise makes the filters harder to read. Tidy them so they read cleanly, and keep the results the same.

Both filtering blocks use a foreach whose variable o is already declared as MallProperty. Each body then does MallProperty m = (MallProperty)o, which casts a value to the type it already has. foreach already performs any needed conversion from the collection's element type when the loop variable is typed. So the inner cast adds nothing at runtime and only adds a second name for the same object. One block keeps entries with PropertyType != 1 and the other keeps those with PropertyType == 1, each adding m to Array_tem.

I'll rename the loop variable to m directly and drop the inner declaration. The conditions and the Add calls then stay untouched. A cast-free approach like a LINQ Where would also work, but it would change the ArrayList return shape, and that is more than this cleanup needs. This fits the same sweep as removing stray parentheses, casts and a double semicolon elsewhere. To check, the split by PropertyType should still yield identical lists for both filters.